The drawing and spinning code for the game screens is hard to follow because its locals carry opaque names: loop counters like `c1x` in the player-select and world-map loops, `fts` for the city label scale, `lw` for the wheel result in the test overlay, and `szkola` for the per-frame drag step in `Krecenie`. The per-sector arrays `kasa11` and `wynik11` are no clearer. Anyone touching these screens has to decode each name before reading the logic. I want these names to say what they hold, with rendering and wheel behaviour left exactly as they are.

Right now `DrawWyborGracza` walks the phone players with a counter named `c1x`, and a second loop reuses `c1x` to fill the empty slots up to 4. `DrawWorld` uses `c1x` again as the index over 27 city markers. It compares it with `heroAttr.sLevel` to pick the locked, current or completed icon, indexes `px`, `py` and `lng_world_city` with it, and scales labels by a float `fts` of 0.45f. `DrawTest` stores `KtoryWynik()` in `lw` and indexes `kasa11` with it. `Draw` passes `wynik11[KtoryWynik()]` to `DrawWhell`. In `Krecenie`, `szkola` is the rightward drag distance times `Settings.ScreenScaleWidth`, divided by 10000 and multiplied by the frame time. It is added to `whellRotate` when positive and then kept in `rotKreciol`.

None of this is broken. The problem is that the names carry no meaning, so the nearby comments have to do the explaining. The comment above the drag calculation already calls the value a step, yet the variable is `szkola`. I want each name to match what it holds. `slot` fits the player-select counters, since both loops fill numbered slots. `city` fits the map marker index, and `cityScale` fits the label scale. `krok` fits the drag step and agrees with its comment. In `DrawTest`, the result of `KtoryWynik()` is a wheel sector, so `slot` works there too. The two per-sector arrays become `slotKasa` and `slotSegments`, which ties them to that index.

I am keeping the changes to names only. I could fold the five repeated `DrawString` label calls into a loop over offsets, or pull the 27 and 0.45f out into constants. That would change structure in the same pass and make the behaviour harder to check. A plain rename can be checked by reading: every use maps one-to-one. The same pass is going through other screens as well, for example the keyboard dimming colour and the category text scale. It is best to keep each of these a rename and nothing more.

Scoping needs some care. The two `slot` loops in `DrawWyborGracza` are separate `for` scopes, so reusing the name is legal. `DrawWyborGracza` also uses an existing `pos` index into `imageWybGracz`, and `DrawWorld` declares a local `Vector2 pos`. Neither clashes with the new names, but I still need to check that no field or other local called `city`, `cityScale`, `slot` or `krok` is in scope in those methods. A clash could silently shadow a field instead of failing to compile. `kasa11` and `wynik11` are not locals. They are probably fields declared elsewhere in the partial class and probably filled elsewhere too. Their declarations and every reference across the project have to change together, or the build breaks.

I have to preserve the exact expressions. That means the `city+heroAttr.level*27` index, the ±2 outline offsets, the `-50*skala` and `-10*skala` icon offsets, the 76x56 `worldButtonGo` rectangle, and the `krok>0` guard before `whellRotate` is advanced. Only identifiers change. No literal, operator or condition moves.

For verification, the project has to compile cleanly after the array renames land everywhere. The screens should then look the same as before. On the player-select screen, filled and empty slots should land in the same places. On the world map, the locked, current and done icons and the outlined, centred city names should be unchanged. The go button should still hit at the current marker. A drag should spin the wheel with the same strength, and the result screen should show the same sector value. If a test harness exists, one that pins `slotSegments[KtoryWynik()]` for a known wheel angle would show that the rename did not change which value is drawn.